The web controllers for announcements, buildings, accounts and authentication copy each gRPC result's Message and Status into a throwaway string array before redirecting. This indirection obscures what is passed and adds noise. The goal is to pass the values directly, with redirect behaviour unchanged.

In the announcement controller, both the AddorEdit action and the Delete action await the gRPC call. Each then builds a two-element string array from result.Message and result.Status. It redirects with msg = res[0] and Status = res[1]. The array adds nothing. It is read only by index, right away, so readers have to map indices back to fields. I'll pass result.Message and result.Status straight into the route values. The targets ("Add" and "List" on "Announcement") and the route value names stay as they are, so the redirect URLs should come out identical.

The same pattern appears in the building and accounts controllers, and I'll clean those up too. The authentication refresh path is a special case. It builds a one- or two-element array depending on whether Status is empty, then checks the length. That is really a check on result.Status != "", and I'll write it that way, keeping the same redirect to SignIn. A test should confirm that the msg and Status query values still match the gRPC response.